In the sortie result flow, two methods use a local variable called `num` for two quite different things: the number of treasure items to open, and the zero-based index of a treasure-box name. The generic name makes both spots harder to read and review. Give each local a name that states its meaning, with no change in behavior.

In the coroutine that plays the chest-opening sequence, `num` holds `_initParams.items.Length`. The WaitUntil lambda captures it. The lambda returns true at once when `num <= 0` and otherwise waits on `_treasures[num - 1].IsAnimationEnd()`. A nearby comment already says `num` equals `_treasures.Length`, so the value is really a count, and `num - 1` reads as an index only after you work that out. In the name-building method, `num` is `(int)kind - 1` and is formatted into "TreasurBox{0:D2}". That value is a zero-based box index, not a count of anything.

I am renaming them to `itemCount` and `boxIndex` rather than hoisting a shared helper or reusing `_treasures.Length`. Switching the source of the count would mean depending on the invariant in the comment instead of only describing it, and that is a behavior change. The comment gets the new name. Both variables are local, and the only local the lambda captures is `itemCount`, so nothing outside these methods changes. No test changes are needed. The existing behavior still holds: an empty items array ends the wait immediately, and a kind of 3 still produces "TreasurBox02".